The closet level-up test asserts that the panel still reads level 1 after clicking level-up, so it never checks that the level rises. The wing tests also track the wrong role values and leave wardrobe state changed. The tests should confirm the level goes up.

In the closet test, after clicking the AnchorCenter LevelUp button, then levelup, then waiting, the test asserts "LevelUp/level: 1". That only passes if the level-up has no visible effect, so it cannot catch the level failing to rise. The client reads the wing's level and exp from the same role properties the wardrobe uses, closetLevel and closetScore. The wing tests still count exp through wingLevel and wingExp, and they raise the level without putting it back. So what the closet test sees probably depends on which tests ran before it.

I am changing the expectation to "LevelUp/level: 2" so the test pins down that one level-up moves the label from 1 to 2. That only holds if the closet starts at level 1. So the wing tests in the other file need to read closetLevel and closetScore and restore both when they finish. They should restore the client view as well as the server values, so the wardrobe tests find the state they expect. I still need to check that no other test leaves the closet level raised before this one runs.